The pushable box slot machine breaks in two ways. A board with more columns than the number of boxes needed for a match throws when it checks for matches. Starting spawning again makes boxes arrive faster than the configured gap. Both should just work.

In the match check, `boxesTemp` is an array indexed by each box's `boxIndex`, but it is sized to `minAlignedBoxCount`. `boxIndex` is the box's column, so it can reach `boxesPerRow - 1`. With five columns and a match length of four, a box in the last column overflows the array. The slot count has to come from `boxesPerRow`. Matching still needs only `minAlignedBoxCount` aligned boxes. The existing comment says every index must stay below `minAlignedBoxCount`, so I'll rewrite it.

The second bug is in `SpawnLoop`. It restarts itself with a bare `StartCoroutine`, so `corSpawnLoop` probably keeps the handle of the first run only. Stopping through that handle then misses the live loop, and a fresh start adds a second loop beside it. Storing the new handle in `corSpawnLoop` each time keeps a single loop. Tests should check two things: a five-column board reaches a bomb with a box at index 4 and throws nothing, and restarting spawning keeps exactly one box per gap.